The license editions have been renamed: the free edition is now the evaluation/educational edition, and Lite is now Basic. The collection start and stop code still checks for the old free edition. Evaluation/educational users should keep getting the nag screen and one-minute collection limit at start and stop.

Today the start path checks whether `LicenseDefinitions.LicenseObjects.Version` equals `Version.Freeware`. If it does, it shows the nag screen through `SetNagScreenForStart`. That call uses `ShowDialog`, so the one-minute timer only starts after the dialog closes. The stop path runs `SetStop_Screens`, `SymbolsDispatcher.Stop` and `ControlDispatcher.Stop`, then repeats the same edition check to stop the timer and show the nag screen again. The edition set now uses `Evaluation_Educational` where it used `Freeware`, and `Basic` where it used `Lite`. Both checks here have to follow the rename.

I swap the compared value in both places instead of adding a second comparison. This is a rename of the same edition, not a new one, and `Freeware` probably no longer exists. The start and stop checks must stay consistent, or the timer would start without a matching stop. The comments still say "freeware" and "free edition". Other references to the old names elsewhere need a look. Tests should pin down that `Evaluation_Educational` gets the nag screen and timer at start and the nag screen again at stop, and that other editions get neither.